When the chart control is resized to less than 60 pixels wide or less than 50 pixels high, OnRender builds its plot rectangle with a negative width or height, and WPF's Rect does not accept that. Tiny sizes should instead render an empty plot area without failing.

OnRender builds plotRect at x 60 with width ActualWidth - 60 and height ActualHeight - 50, then fills it white. When the control is squeezed during layout, for example in a collapsed pane or a very small window, either subtraction can go negative. Rect refuses negative sizes, so rendering fails instead of just drawing nothing. The comment above that line already admits this. A related control probably has the same pattern in its DataArea and in its own OnRender, so those need the same treatment.

I clamp each dimension with Math.Max(0, …) and add a using System for Math. I prefer this to skipping the render early, because an empty Rect is legal and the rest of the drawing stays intact, so nothing else has to change. I also correct the comment. A test should render the control at width 59 and height 49, and at 0 by 0, and confirm no exception and a zero-sized plot area. At 60 by 50 the area should be empty, and above that the size should be unchanged.